The scripted test commands have no way to simulate losing or regaining the device's network connection, so offline behaviour cannot be exercised from a script. Scripts should be able to switch the network off and back on. Also, "show NAME" reports only an object's state and position. It should also report the object's material, so scripts can check visual changes such as a swapped material.

The command interpreter matches on the split words of each line. Key, touch, tilt, wait, show and quit are handled, and each input command advances the simulation with step. Nothing touches connectivity, although Application.internetReachability is what game code would read to decide whether it is online. I'll add a two-word "network off|on" branch that sets that property, to NotReachable or to ReachableViaLocalAreaNetwork, and then steps one frame like tilt does so the game sees the new state. That the property can be assigned here depends on the engine layer this project runs against, which I should confirm. Any other word after "network" falls through to whatever the chain does with unrecognised lines. The header comment documents the syntax and needs a new line.

For "show NAME", I'll look up the Renderer on the found object and append ", material X" only when a renderer and its material exist. That keeps the output for renderer-less objects and the "no object named" message exactly as they are now. The null guard on go has to come before GetComponent. Tests should check that "network off" makes the reachability NotReachable and "on" restores it. They should also check that show prints a material name for a rendered object and nothing extra for an empty one.